The diagnostic routines here, which dump the filename-sorted folder and file lists and check that every file on a drive is registered in the MFT database, still use the old log-level names and an old root-directory record constant. Both have been renamed in the shared code, so this file no longer builds against it. These routines should log at the matching new severity levels and test for the root folder through the new constant. Their output, messages and return values must stay the same, so the dumps and the registration check keep working as before.

This file holds three helpers. Two walk the sorted folder-name and file-name byte lists. Each reads a capacity count at offset 8 and a filled count at offset 12 of every block, prints each filled entry, and advances by 16 plus 10 times the capacity. The third walks a drive with clsAllFileList.GetAllFileList and searches the MFT database for every folder and file path it finds. All three report through clsLogger.WriteLog with LogLevel.INFO, LogLevel.WARN or LogLevel.FAILED. The file dump also compares the parent record number against GalviroSearchParameterValue.mftRecordNoRootDirectory, so the root directory does not get an extra separator before the file name is joined on.

The log-level names have been renamed across the project. The neighbouring code I am updating at the same time moves INFO to INFORMATION and WARN to WARNING. It moves MSG to LOG, both ERR and FAILED to ERROR, and FATAL to EXCEPTION. The root record number is now also expected from clsMft.ROOT_FOLDER_INDEX, next to the renamed USN journal structure. With the old names gone, every call in this file has to follow. The rename is the only reason for this work. No behaviour is meant to change.

My mapping is mechanical. Progress and result lines become INFORMATION. Problems in the registration check become WARNING: an invalid drive ID, a failed listing, a failed search or a buffer-analysis failure. Hard failures that make a dump return false become ERROR: a negative count, a missing folder path or a failed file-name lookup. I considered adding compatibility aliases to the enum so the old names keep compiling. That would keep two sets of names in use and defeat the cleanup, so I update the callers instead. For the root test I use clsMft.ROOT_FOLDER_INDEX rather than keeping a second copy of the value in the search-parameter class. The record-number layout belongs with the MFT code.

The subtle part is meaning, not spelling. FAILED and ERR both become ERROR. If the logger filters or formats by level, the old FAILED lines may now be routed or labelled differently. I still need to look at how clsLogger treats ERROR against the old values. The root-directory swap is only correct if clsMft.ROOT_FOLDER_INDEX has exactly the value the old constant had, and the same integer type, since it is compared with nParentFolderMftRecordNo. I need to confirm that in clsMft before relying on it. If it differs, every path in the file dump gets a doubled or missing separator.

The catch blocks at the end of each method also log, and those calls fall outside what I am touching. They need a look so that no old name is left behind. They should probably use whatever level the other catch blocks use for exceptions, which is ERROR in one file and EXCEPTION in another. Beyond this file, the other callers still need updating with the same mapping, and any configuration that names levels by string may need it too.

A test should first pin down that the project builds with no reference to the old names. For the file dump, it should feed a list with one entry whose parent is the root and one in a subfolder. The root entry must be printed with no doubled separator, and the subfolder entry with exactly one separator between folder and file name. A block with a negative count should still return false and write one ERROR line. The registration check should still emit its summary at INFORMATION, with the same match and mismatch counts as before.